The name-creation code still calls `SetParams` through the `StringExtensions` class. The string extension helpers have been reorganised, so that no longer resolves and the project won't build. The pension file name creators need to keep producing exactly the same names, just against the current helper class.

In this file, two name creators build their results by calling `StringExtensions.SetParams` directly as a static method. One builds "Pens_{0}_{1}_{2}_{3}_{4}_{5}" from the year, PFR registration number, formatted SNILS, the yyyyMMdd date, the stage and the letter number. The other builds the "Заявление_о_назначении_пенсии_" name, which has no ".xml" extension. The utility namespace has been flattened to `LANBEREL.Utility.Extensions`, and the class that holds `SetParams` is now `StringFormatExtension`. Because these calls name the class explicitly, changing the using directive alone won't fix them. Pointing the qualifier at `StringFormatExtension` is enough. I could switch to the extension-call form that the parsing service uses, `template.SetParams(...)`, but keeping the static call leaves the argument lists untouched and the change small.

The file's using directives probably need checking so that `StringFormatExtension` resolves. The templates and arguments stay as they are, so the output should be byte-identical. A test should check both generated names for a fixed date, SNILS and letter number, including that the application name has no extension.